The early waves are too hard. The flyers that stream in from each side fire aimed shots too often and come in long runs. The three divers that drop in afterward rain bullets almost constantly. New players get overwhelmed before they learn the controls. These waves should be noticeably gentler: fewer flyers, and less frequent fire from both flyers and divers. The overall wave structure and timing should stay as it is.

In the flyer wave, each side's spawner is a MultiSpawner that releases six copies of a Flyer template. Each flyer has an EasyGeneric shooter with an `_averagePeriod` of 8 that fires the `aimed` bullet. In the following wave, each of the three divers at x −2.5, 0 and 2.5 carries an EasyRain with an `_averagePeriod` of 1.2, firing three rain bullets per volley. Together these make for dense fire early on. The fix is a tuning change, not a structural one. I am cutting `_enemyCount` to 4, raising the flyers' `_averagePeriod` to 20, and raising the divers' `_averagePeriod` to 2. I am leaving the spawn delays, velocities, worth, `_multiAmount`, `_downVel`, the ComeDown timing and the 8-second WaveDelay untouched, so the choreography stays the same.

I am keeping the bullet prefabs as they are and adjusting the per-scene parameters instead. The `aimed` and `rain` bullets may be used elsewhere, so changing their behavior would probably affect other waves. Nothing else has to change. I still need to check by playtesting that the wave still feels populated with four flyers per side and still gives the player something to dodge. There is no automated test to write for this, beyond perhaps checking that the scene builds with the new values.